The licensing code no longer builds because the activation outcome enum is declared twice in the same namespace. It should be defined in one place only. The per-case notes explaining what each outcome means must be kept, so the UI wording and reports stay understandable.

Right now the file holding `ActivationReport` also declares `ActivationOutcome` inline, with doc comments on `PastingMachineId`, `ForeignProduct` and `NotForThisMachine`. A separate file in `QSnapCraft.Licensing` declares the same enum with the same members and explicit values 0 through 5. Two declarations of one type in one namespace is a duplicate-definition error, so the project cannot compile until one of them goes.

I am keeping the standalone declaration. Its fixed numbers probably matter wherever an outcome is stored or logged, and the inline copy leaves them implicit. Before deleting the inline copy, I move its comments across: the summary now says the outcome is "kept separate from the UI wording", and each of the three documented cases keeps its note. The member names are identical in both, so callers of `ActivationReport` and the `cref` in its `ProductName` doc should still resolve without edits. A test should check that the build succeeds and that each member keeps its number, `Success` at 0 through `NotForThisMachine` at 5.